The controllers are full of dead allocations. Many actions and list-building helpers create an EmployeeModel (and in places a SiteModel) that is never read or passed anywhere. Examples are `var EmpModel = new EmployeeModel();` just before `ModelState.Clear()`, and `var emp = new EmployeeModel();` next to the list a helper actually fills. These objects do nothing. They raise compiler warnings for unused variables, and they mislead readers into thinking the model is being reset or prepared. I want these unused instantiations gone from the controllers with no change in what any action returns or does.

In this controller, each role branch (Admin, Manager and the others) loads UserId, SiteID, SiteName and Designation1 from Session. It then declares `var EmpModel = new EmployeeModel();`, calls `ModelState.Clear()`, and returns a view built from a helper such as ViewDeviceEmpAllocation, ViewDeviceAllocationList or ViewDeviceEmpAllocationManger. The local EmpModel is never used after that. The helpers ViewDeviceEmpAllocation and the one that runs SP_ViewAllocationSiteDeviceUser have the same pattern: they create a List<EmployeeModel> to fill from the stored procedure, plus a stray `emp` instance the method never touches. Clearing ModelState is what actually resets form state. The fresh model object does not do that.

The fix is to delete these declarations and keep everything around them. I considered passing the empty model to the view, or using it to seed the list, since either would give the variable a purpose. But the views already receive the lists the helpers return, and changing the model type would change behaviour. Deletion is the only option that keeps output identical. Each declaration needs one check before it goes: make sure the name is not used further down in the same scope. That matters most in the helpers, where `emp` could plausibly be reused inside the reader loop. Here each row is created separately, so the outer `emp` is dead. EmployeeModel's constructor probably has no side effects, but I should confirm that, because a constructor that touches Session or static state would make removal observable.

The same pattern appears across the other controllers: `clear`, `Emp`, `list`, `ulogin`, `Emodel`, `device`/`device1` (the latter is a SiteModel in some places), and `employeeModel`. I am cleaning those in the same pass so the project stops producing these warnings and the style stays consistent. In the redirect-only branches for Admin, Manager and Supervisor, the model was never going to reach a view at all.

No new behaviour needs testing. What should hold is that each action still returns the same view with the same model list and ViewBag entries for every Designation, and that requests without a session still redirect to LogIn. A build with no new errors and no unused-variable warnings for these names, plus a quick pass through each role's allocation pages, should be enough.